The switch conversion code, and the class-structure continuation check, each hard-code the line-comment marker "//" as a literal string. This is scattered across several loops that skip comment lines while scanning switch bodies, finding case labels, matching braces, and searching backwards for the last statement. Every copy has to stay in sync by hand, so a change to how comments are recognised would need edits in many places and would be easy to get wrong. Comment-line detection should come from one shared definition that these scanners and the continuation check all use, with unchanged behaviour.

Right now SwitchConverter has at least six scanning loops that trim each line and skip it when it equals "ignore" or starts with "//" under ordinal comparison. They sit in the header-to-label scan, the scan forward from a label, the brace-depth count from a start index, the look for an opening brace after a line (which also skips empty lines), a second header scan, and the backward search for the last meaningful line before a stop index, which also skips "{" and "}". ClassStructureHelper carries the same literal in its trailing-operator check, refusing to treat a line ending in "//" as a continuation. Nothing is broken here. The problem is duplication: comment recognition lives in a string repeated in separate places.

I want one shared constant, CommentHelper.Marker, with every one of these sites reading it. I'm keeping each comparison exactly as it is, including StartsWith or EndsWith and StringComparison.Ordinal, and the "ignore" checks, empty-line checks and brace checks stay untouched. That keeps behaviour identical as long as Marker holds "//". I'm not pulling the whole skip condition into a helper method, because the conditions differ from site to site. Some skip empty lines and some don't, and the backward search negates everything and adds brace tests. A single predicate would either blur those differences or need several parameters. Swapping in a constant is the smallest edit that removes the duplicated literal.

Other places in the project probably use the "//" literal as well, and those need a look so they move to the shared constant too. Tests should confirm no change in behaviour. Switch conversion should still skip full-line comments between labels, inside braces and at the tail of a case. The continuation check should still return false for a line ending in the marker.